On the program entry screen, ticking lines in the selection column does not work as expected. Clicking the first row never toggles its tick, ticks may not show, and after ticking lines Guardar can still report "Debe seleccionar al menos una línea del detalle." and save nothing. Each click should toggle the tick on any row, including the first, and the cell should show it. Guardar should then save exactly the ticked lines.

The Seleccionar column comes from paPrograma_Sel as a flag. evtEditar first gives an untouched DBNull cell a value, then toggles it by writing 1 or 0. Because the column holds a flag, those numbers are probably stored back as True and False. Validar_Campo_vacio and grabar still test the cell with `= 1`. Under VB's late-bound comparison, True converts to -1, not 1, so that test probably never matches. Ticked rows then count as unticked, validation reports that no line is selected, and grabar skips every row.

I will keep the writes as they are, since the column already turns them into flags, and change both tests to compare against True. grabar keeps its DBNull guard, because rows never clicked still hold DBNull. I will update the comments in evtEditar and both tests to say the values are kept as flags. Converting the column to integers instead would mean a cell holding a number, which under Mono shows no tick, so matching the flag is the better fit.

The other part sits in the form. Its click handler only raises evtEditar when `e.RowIndex <> 0`, so the first row can never be ticked. That guard has to go, leaving only the column check.

A test should drive real clicks rather than calling evtEditar directly. Clicking row 0 twice should show it ticked and then unticked, judged by its FormattedValue being True. With nothing ticked, Guardar should save nothing. Then clicking line 1, line 2 twice and line 3 should leave lines 1 and 3 ticked and saved. The grid may need scrolling to reach the guide's rows.